The guild panel's skill tiles don't update after an upgrade. The player clicks upgrade, the server answers with the new skill levels, and the tiles keep showing the old level, cost and state until the panel is reopened. When the answer arrives, the open guild panel should show the new levels right away.

Right now the s2c_skills_res handler only passes the message to GameDataManager.skillData.OnSkills, which stores the learned levels. Nothing tells the guild panel. ClanPanel.OpenSkill builds the skill tiles from the clan_skill config and reads each level from skillData, so the tiles are only correct at the moment they are built. A skill's tile clicks an upgrade button that sends c2s_skill_up, and the reply is this same s2c_skills_res. So after an upgrade the tiles stay stale.

The fix goes in the network handler. After storing the data, it calls ClanPanel.OpenSkill, but only when ClanPanel.IsShow() is true. That avoids refilling a hidden panel, and the panel probably fills itself again when it is shown. Refilling the whole page, rather than patching one tile, reuses the code that already hides unused tiles and sets max and next-level rows. A test should upgrade a level-1 skill with max 2, push lvl 2, and then check that the same tile shows "2 / 2级" and "已满级".